The elevator platform does not behave reliably. When it overshoots its travel limit in a frame, the limit itself gets raised or lowered instead of the platform's position being held at the limit, so the travel range drifts from trip to trip. In one branch the platform also moves the wrong way. The elevator should travel exactly its configured distance in each direction, stop cleanly at the end, flip direction correctly, and do this every trip without the range changing.

In `Ascensor`, each movement branch shifts `plataforma` by `velocidadPlataforma*Time.deltaTime`, updates `alturaActual`, and checks it against `alturaMax`. On overshoot it runs `alturaMax = alturaActual`, which overwrites the configured limit with the overshot value. The guard `alturaActual != alturaMax` then sees equality and stops, but the limit has crept by a fraction of a frame's travel, and that error builds up across trips. The downward branch has another problem: it decrements `alturaActual` and compares with `>`, so on overshoot it drags `alturaMax` downward. The branch that ends with `subiendo = true` also moves the platform down when it should move up.

My plan is to treat `alturaActual` as progress toward `alturaMax` in every branch. It always increases, overshoot is tested with `alturaMax < alturaActual`, and on overshoot it is clamped with `alturaActual = alturaMax`, so the limit never changes. I fix the sign of the position step in the mis-directed branch. Direction then comes only from the sign of the position step, not from the counter. I considered keeping a decrementing counter for descent, but that would need a separate lower bound. One counter clamped to one limit matches the existing `!=` guard.

The counter has to be reset when a new leg starts, probably somewhere else in this class, and I still need to check that. The clamp leaves the platform position up to one frame's step past the exact limit, so I leave position snapping out of scope. The pulley walkway script is moving from `Time.fixedDeltaTime` to `Time.deltaTime`, the timestep the `Ascensor` branches already use. A test should run several up and down cycles and assert that `alturaMax` never changes, that each leg stops with `alturaActual == alturaMax`, that `subiendo` flips, and that `constantForce` is re-enabled.